The versus test file is hard to read and maintain. Test names and their comments start with cryptic codes such as "C2_", "C4:" or "D3, D4:". They mean nothing to someone reading the suite and drift as soon as the tests are reorganised.

Some helpers have bare noun names (one builds a ladder, one finds the flower at a position) that read like types rather than actions. The file also keeps its own copy of a "select a title button and wait for its menu" step. One comment credits the title setup to the wrong kit.

I want self-describing names, no copied helpers, and no behaviour change.

Every test in this class carries a prefix such as C2_, C4_, C6_, C8_, D2_, D3_, D4_, F3_ or F4_ in its method name, and its leading comment repeats the same code ("// C6: ..."). The rest of each name already says what is being checked, for example LadderBuiltAboveOrBelow_RefusedInTheAirOrUnderABlock. So the code only adds noise, and it ties the suite to a numbering that a reader can't look up from here. I'll drop the prefixes from the method names and the comments and keep the descriptive part as it is. Some comments then begin with a lowercase word, so I'll capitalise them. The root tests get the same cleanup, so the suites read alike.

Two private helpers have names that read poorly at the call site. Ladder(int controller, float direction) holds up or down while LADDER is pressed, which is an action, but "Ladder(0, 1f)" looks like constructing something. BuildLadder says what it does. Flower(float x) returns the FlowerBlock whose x matches. "Flower(-2f).character" reads like a type conversion, so FlowerAt makes the lookup clear. Both are static and private to this class, so renaming them only touches their uses within this file. I'll change every call, including the ones inside the assertions.

The local Open(Title, string, SubMenu) selects a button through TitleKit, presses Return and waits until the submenu's state is SHOWN. That is title navigation, not versus logic, and it probably belongs in the title kit where other suites can reach it. I'll delete the local copy and call TitleKit.Open with the same three arguments at its three call sites in VersusCharaSelect: Parameters, Versus and Start. Before relying on it I need to check that TitleKit.Open exists and does the same thing: select, press Return, then wait until SHOWN. I also need to check it is accessible from this class. The comment above VersusCharaSelect says the title is MenuKit's, but the helpers it uses are TitleKit's, so I'll correct that word while I'm there.

The same spirit applies to the neighbouring kits. CampaignKit.Hold divides by a hard-coded 0.02f to turn seconds into frames. Using Time.frameStep keeps it right if the step ever changes. In the root tests, the VersusEnd setup loops i from 1 to 4 to create PlayerImage objects. Bounding that loop by GameManager.maxNbPlayer states where the 4 comes from.

The main edge case is that renaming [Fact] methods changes the test identifiers. Any filter, CI script or note that selects tests by the old names, such as by a "C6_" prefix, would stop matching. That needs a quick search before the change lands. Renaming the helpers is otherwise safe, since nothing outside the class can see them. Replacing 0.02f with Time.frameStep in Hold is only neutral if that value equals 0.02. If it differs, every Hold call holds its key for a different number of frames, so I'll confirm the value before relying on it.

No new behaviour is introduced, so no new assertion is needed. What has to hold is that every existing test still builds and passes under its new name with the same assertions. In particular, VersusCharaSelect must still reach the character select, with or without music, now that it goes through the shared opener. The ladder, flower, power-up, HUD, time attack, death match, arena, pause and music tests should behave exactly as before.